When an image button's source names a file that has no matching drawable, the Android image button renderer still tries to load the image, using the zero id that the lookup returns. The button should simply show no image instead of failing.

Right now the renderer takes the `FileImageSource`, builds "drawable/" plus the file name, and asks `Resources.GetIdentifier` for an id. It then passes that id straight to `Resources.GetDrawable`. When no resource matches, `GetIdentifier` returns 0, so the code loads a drawable with id 0. On Android that probably throws a not-found error, and the button never renders. The comment already says a missing name gives 0 but does nothing about it.

I want to guard the `SetImageDrawable` call so it runs only when `resID` is not 0. The `ImageView` is still created with its scale type and layout parameters, so the layout stays the same and the button just has no image. I could instead skip creating the view entirely, but keeping it avoids changing the layout structure. I am rewording the comment to state this outcome. A test should use a file name with no matching drawable and check that the button renders without an image and without an exception, and that a valid name still shows its drawable.